There are two bugs in grenade handling. First, when another player puts away a held grenade to switch slots, every client runs the follow-up selection. That selection reads this user's own items, so a hurt remote player switching to its medkit can make it heal from my medkit supply. Second, tapping the grenade slot while already holding a grenade puts it away. The wanted behaviour: only the owner's client makes the follow-up selection, and a second tap on the grenade slot keeps the grenade in hand.

Today, when a grenade is held and a slot is selected, the selection code always calls Rpc_changeGrenadeToOther on all clients. That includes the case where the chosen slot is the grenade slot itself, so a second tap stows the grenade. The coroutine behind that RPC crossfades to idle, waits 0.2 s, and then calls OnItemSelected(otherItemCateogory) on every client. OnItemSelected reads TpsUser.ins.equipedItems, which holds the local user's items, not the remote character's. On a remote copy this is wrong. For an Etc item like a medkit, it probably spends my medkit and heals the remote player. The owner already broadcasts Rpc_weaponChange, so the remote copies get the new weapon anyway.

The fix is to gate the follow-up OnItemSelected on character.isLocal and leave the RPC going to all. The put-away animation must still play everywhere, and only the selection is local-only. I am not narrowing the RPC target, because that would skip the remote animation. For the second tap, I exclude index == Grenade from the put-away branch. The earlier check already returns when the grenade count is zero, so a tap with no grenades still does nothing.

The tests should pin both cases. In the first, a remote player on 50 hp selects frag and then sends Rpc_changeGrenadeToOther with Etc. Afterwards my Etc bulletQuantity stays 3 and the remote hp stays 50. In the second, I click slot_Grenade twice and the weapon label still reads "Frag Grenade".